If I bind a hotkey to a profile from that profile's right-click menu with "Assign Hotkey", then remove that key from the profile's row in the hotkey settings panel, the binding looks gone for the rest of the session. After the launcher is quit and started again, it comes back. Removing the last key of a profile's hotkey should stick across a restart the same way other hotkey edits do. Otherwise users can't reliably get rid of a profile hotkey they no longer want, and what the panel shows disagrees with what is saved.

In HotkeyManager, when the last key of a function in one of the extra categories is removed, the function is taken out of `_extraCategories[category]` and out of `_hotkeysNew`, and the method returns true. Nothing in that branch persists the change. Profile hotkeys live in such an extra category, keyed by a function name ending in the profile file name (here "Default.rwhk"). So the in-memory state drops the function but the saved profile keeps it. On the next start it is loaded back, which is the bug.

The fix is to call `SaveSelectedProfile()` in that branch, right after the removal and before returning true. That matches the save behaviour other hotkey edits probably already rely on. I'd rather save at the point of mutation than depend on a save at quit. That later save is probably not reached here, or it writes from a state that still has the entry. I should still check that the other removal paths, such as removing a key while the function still has other keys, already save. If they don't, this branch is not the only gap. I also need to confirm that `SaveSelectedProfile` writes to the profile that is currently selected, so the function is dropped from "Profile1" and not from some other profile.

The test should follow the real user path. Right-click the profile button, choose "Assign Hotkey", press F7 and confirm. It should then assert that exactly one key is bound to the function. Next, filter the settings list by "Default.rwhk", click that row's "Remove", and assert the function is gone from `AllHotkeys`. Finally it should quit through `Application.Quit` and answer the prompt. After restarting, it should check that the selected profile is still "Profile1" and that the function has not come back.